Refreshing the 3D map on the sensor detail page is unreliable. Refresh starts the map once straight away, while a spinner has replaced the map's container, and then again after the next render. Opening a sensor whose location has no floor map or building config still tries to start the map. A refresh should start the map exactly once, after its container is back on the page. A location without a map should never start it. CSV export must keep escaping locations whose names contain quotes.

Today RefreshMapData awaits LoadMapData and then calls Sensor3DMap.init directly with mapContainerId. LoadMapData sets isLoading, so during the load the spinner stands where the map container was. The direct call can therefore target an element that is not rendered. LoadMapData has also set shouldInitMap, so OnAfterRenderAsync runs init a second time once the handler's render completes. That gives two inits per refresh. On top of that, shouldInitMap is true for any non-null locationMapData, even when HasMap is false and BuildingConfigJson is empty, so a location with no map still flags an init.

I will drop the direct call and let the shouldInitMap flag handle it. That flag already fires after the render that brings the container back, which is where init belongs. I will also set the flag only when a map or a building config exists. Calling init twice and making the JS side tolerate a missing element would hide the ordering bug, not fix it. The component also ignores a changed SensorId once data has loaded, so I will track the loaded sensor id and reload when the parameter changes.

The tests have to pin down the counts. After Refresh Map, init should reach exactly 2 and stay at 2 past the 100 ms delay that init waits after a render, so a stray third call would show. The container with the init's id must be present. Opening the no-map sensor must leave the count at 2. The CSV assertion should expect the location's embedded quotes doubled inside the quoted field, probably against a fixture location whose name now contains quotes.